The test host's setup and command parsing are harder to read than they need to be. Link buttons and their URLs are numbered by searching the method list again for each entry. The command parser appends a dummy empty word so that a missing argument does not fail, and then strips that word off again for drag and touch. I want both parts written plainly, with the same behaviour for well-formed commands: each "goTo" method gets a "linkN" button and a matching "http://localhost/linkN" URL, and click, drag and touch work as before.

In setup, the `goTo` methods of `LinkScript` are collected into a list. Each method's number comes from `goTo.IndexOf(method) + 1`, once to build `linkScript.links` and again inside the loop to name the button. That repeated search gives the same number as the position in the list, but it hides that fact and costs a scan per item. A single indexed loop over an array is clearer. It fills `linkScript.links[i]`, builds button "link" + (i + 1), and captures a fresh local `method` for the listener. That local matters: each button's lambda has to invoke its own method.

In `Do`, the line is split with empty entries removed, and an extra "" is appended so that `words[1]` always exists. Click then uses `ContainsKey` followed by a second lookup, and drag/touch need `SkipLast(1)` to drop the sentinel before `int.Parse`. I'd rather split on single spaces and have click use `TryGetValue` on the last word. That drops the sentinel, the double lookup and the `SkipLast`. The commands are documented as "click NAME", "drag X1 Y1 X2 Y2" and "touch X1 Y1 X2 Y2", so the last word of a click is the name. A bare "click" just looks up "click" and, probably, finds no button.

This parse relies on exactly one space between words. Repeated or trailing spaces now produce empty entries, which `int.Parse` rejects. That needs a look: either keep empty entries removed when splitting, or make sure every scripted line uses single spaces. A test should check that setup yields one button and one URL per `goTo` method, numbered in order, and that clicking each "linkN" invokes the matching method. It should also check that click, drag and touch lines in the documented form still drive the scene as before.